The dump page writes the names of query string, form, cookie, server variable and header entries straight into its HTML. A key such as "a<b" is read as markup instead of shown as text. Every key, including cookie sub-keys, should appear literally.

Each dump section loops over a collection and builds a table row with AppendFormat. The value goes through WrapString, but the key is passed in untouched. A decoded key containing "<" or "&" therefore ends up in the page as live markup. Cookies with sub-values have the same gap twice: once for the outer key in the row that opens the nested table, and once for each ckey inside it. I'll wrap every key argument in HttpUtility.HtmlEncode right where the row is formatted. That covers all the sections uniformly without changing what the collections hold. I'm leaving WrapString alone; whether it already encodes values still needs a look.

The test should request Dump.aspx?q=42&a%3Cb=1. The key arrives decoded as "a<b" and must show as "a&lt;b". Because it is the second query item, its row uses the class without the "2" suffix. The existing assertions for q and the pref cookie must keep passing.